Printing a grid from the print form goes wrong once the grid's columns have been reordered on screen. Cells are printed under the wrong headers, and a date or photo column can throw a cast error in the middle of the page. Each printed column should show its own data, whatever order the user has dragged the columns into. The Cancel button also tears the form down instead of simply closing it. Callers that open the form as a dialog, and tests that answer it, should see a normal close.

In the page-printing handler, each cell value is read as m_dgvData[col.DisplayIndex, m_nCurRow]. The grid indexer takes a column index, not a display position. While no column has been moved, the two numbers agree and the bug stays hidden. Once the user reorders columns, or a column's DisplayIndex is set in code, the handler reads a neighbouring column's cell. The printed text then sits under the wrong header. The typed branches fare worse. The image branch casts the cell to DataGridViewImageCell, and the date branch casts the value to DateTime, so either can throw on a cell from another column.

The fix is to read through col.Index in all five places. That covers the image cell, the DBNull tests, the date conversion and the plain ToString. The layout arrays m_arCellLeft and m_arCellWidth are indexed by nColCnt, which counts columns in print order, and that stays as it is. Only the source of the value changes, not where it is drawn. I could instead look the cell up by name, or keep a map from display position back to index. Neither is needed, because col is already the column being printed and col.Index is exactly its index in the grid. The DBNull checks and the null check on the photo bytes stay as they are, so an empty date still prints blank and a missing photo still leaves only the empty box.

In btnCancel_Click, this.Dispose() becomes this.Close(). Dispose skips FormClosing and FormClosed, and it pulls the form out from under whoever opened it. Close runs the normal closing path. For a form shown with ShowDialog, Close lets ShowDialog return Cancel and leaves disposal to the caller. The new tests that answer dialogs from a timer probably depend on that ordinary close.

A test should build a grid whose columns are reordered, for example with a date column moved ahead of a text column. It should print a page and check that no cast error is thrown and that each value lands in its own column. It should also open the form modally, press Cancel, and confirm that ShowDialog returns Cancel without the form already being disposed.